The device class exposes its nominal high-speed oscillator frequency through a public property whose name is misspelled as "Frequnecy". Callers and tests have to repeat the typo. The property should be spelled GuessedHSOFrequency, so the public API reads correctly and is easy to find.

GuessedHSOFrequnecy is an auto-property that defaults to 4000000u and is filled in by GuessHCO from HCC. HSCIdealPeriod uses it to compute the nominal clock period as 1.0 divided by the frequency. The test file asserts that it equals 8000000u after the device is configured. The misspelling is public, so every consumer inherits it. I am renaming the property outright rather than keeping an obsolete alias, which probably makes sense for an internal library, though any external callers still need a look. In the test, only the name inside the existing assertion changes. The expected 8000000u value and the enum ToEnum checks stay as they are.

I also need to update the use in HSCIdealPeriod and search the rest of the project for the old name. In the same pass I am tidying nearby code. The special handling register dump drops its redundant (uint) casts on the values, and the configuration-register dump drops its (ushort) cast on the loop index i and keeps the "X8" and "X2" formatting. In VerifyConfiguration, the 0xC5 magic number becomes a comparison against AS6031.ConfigurationRegisterAddress.CR_CPM. The existing assertion is what tests the rename: it proves that the renamed property compiles and still holds the expected frequency.